The slope-to-elevation command carries redundant local copies of its border name: zBorderName and borderName2 both just mirror borderName, in the per-run path for a border that crosses the target level and in the ordinary single-slope path. They add nothing, make readers wonder whether the copies can diverge, and clutter a method that is already long. The same pattern of pointless renames and misleading names appears in neighbouring commands. I want these aliases gone so every call reads the one border name directly, with identical behaviour, messages and results.

Right now the method takes borderName and then, in two separate places, binds it to a new local: zBorderName in the block that probes whether the border crosses targetElevation, and borderName2 just before the main transaction that builds the slope. Neither copy is ever reassigned. Between them they are just passed to ReadCurveVertices, IsCurveClosed, BuildZeroSplitSlopes (conditionally, when borderHandle is not null) and RebuildSlopeSurfaceGeometry. So the aliases are pure noise. The "2" suffix especially suggests a second, different border, which is misleading when someone is tracing how a perimeter-derived border differs from a picked curve.

The fix is mechanical: drop both declarations and use borderName at every use site. I am not wrapping the name in anything or restructuring the probe block. The probe still runs in its own short transaction, separate from the build transaction. Only the identifier changes. The closed-ring rule stays exactly as it is: a non-empty borderHandle forces closed, and otherwise IsCurveClosed decides. The ternary that passes the name to BuildZeroSplitSlopes only when borderHandle != null is kept verbatim, including its null test as opposed to the IsNullOrEmpty test used for closedness. Changing that asymmetry would be a behaviour change, and it deserves its own look later.

The one thing I need to check is that borderName is not reassigned anywhere between its original binding and these blocks. If it were, the aliases would have been snapshots with meaning. I will scan the method for assignments to borderName before deleting the copies. The lambda handed to BuildZeroSplitSlopes does not capture the border name, so nothing there is affected. In the same pass I am tidying similar leftovers elsewhere: transaction and tuple names that misdescribe their content (issueId for a triangle count, dayInterior for a side sign), temporaries that only forward tuples, and duplicate handle variables in the two-line slope command.

No behaviour should change, so tests should confirm equivalence. Run the command with a border that stays entirely on one side of the target elevation and confirm that one slope surface is built with the same triangle count. Then run it with a closed border that crosses the elevation and confirm that per-run surfaces are still produced. Also cover a border taken from a surface perimeter, which is treated as closed, and the under-two-vertices error, which still commits the transaction and returns.